When a treasure or found item is picked up, the user data gives no way to decide who receives it. In one mode it should go to the first party member with space in their item list. Otherwise, or when every member is full, it should go to the bag. Callers need this answer before they hand the item over.

CUserData already wraps PartyItemData for bag operations. For example, DeleteItem always works on CPartyItemData.HUKURO_WHO. Nothing answers "who gets a found item." The treasure and event code is being reworked around this: map parts are now identified by name, and visited maps are tracked in the save data. I want a small query on CUserData that returns a slot index. It should not add the item itself, so the caller can still run its own give logic and messages. When mode is 1, it walks members 0 through CHARA_MAX-1 and returns the first whose CountNumChara is strictly below ITEM_MAX. Any other mode, or no member with room, returns HUKURO_WHO.

item_no is not used yet. I keep it in the signature so per-item rules could be added later without changing callers. I'm assuming CountNumChara works for members who aren't currently in the party, which still needs a look. Tests should pin four cases: a member at exactly ITEM_MAX is skipped, the first free member wins over later ones, a non-1 mode always returns the bag, and an all-full party returns the bag.